In the WDAViewer print preview windows, clicking Preview or Refresh after changing a toggle, or accepting Page Setup, does not redraw the preview. The old page stays on screen, so users never see their changes until they print. Each of these actions should redraw the preview right away.

The handlers here clear tscmbPage, set vrPrint to true and then reassign prnDoc to prnPreCtrl.Document. The comments assume that reassignment makes the control regenerate its pages and run BeginPrint and PrintPage again. It probably does not, because the document is the same object that is already assigned. The control then keeps its cached pages, and PrintPage never fires. After Page Setup the page settings change but the stale preview remains. The direct fix is to call prnPreCtrl.InvalidatePreview() right after the assignment, which forces a rebuild. I'll keep the assignment and fix the comment. In the Page Setup path the invalidate goes right after the assignment, before StartPage is reset to 0 and the page box is set to "1".

The graph preview form has the same pattern in tsbRefresh_Click and its page setup handler, so it needs the same call. Tests should count PrintPage events. After a toggle plus Refresh, and again after Page Setup, calling Refresh on the control must raise PrintPage once more each time.